Stopping the node keep-alive while a state update is in flight with the coordinator hangs until the 60-second join timeout and then aborts the update thread instead of unregistering promptly. Disposing without a prior Stop also leaves the coordinator channel open, and restarting leaks the previous update event. Stop should return quickly and unregister cleanly, and Dispose should release the channel.

Stop currently holds m_SyncRoot while it sets m_CancelNodeUpdateLoop, signals m_NodeUpdateRequired and calls m_NodeUpdateThread.Join(60000). The update thread takes that same lock after its coordinator call returns, so an update that is mid-call can never finish. Stop waits out the full timeout and then falls back to Abort. I don't want to shorten the timeout or move the whole update outside the lock. Instead I will release m_SyncRoot only around the Join, with Monitor.Exit before it and Monitor.Enter in a finally, so the thread can finish its pass and see the cancel flag. The abort path stays for a thread that really hangs. The owner-check timer disposal elsewhere has the same pattern and gets the same treatment.

Two smaller leaks come along. Start replaces m_NodeUpdateRequired without disposing the old event, so a Stop/Start cycle drops a handle. Dispose never closes m_NodeManager if Stop wasn't called, so I dispose it under m_CommSyncRoot and null it. The test should delay the coordinator's UpdateNodeState, trigger an update, call Stop, and assert that it returns well under the timeout, that the update still ends with OK, and that Unregister follows.